In the Ixtarex.Engine position-smoother code, the `TemplateIgnore` attributes are written with the partial name `Templates.TemplateIgnore`. That name is not robust to what else exists under Ixtarex.Engine. The build should stay unambiguous, and the native `Self` handle and `self` field should stay excluded from templates.

In this class the explicit `INativeReference.Self` property and the private `self` IntPtr field carry `[Templates.TemplateIgnore]`. The compiler resolves that name relative to the enclosing namespace, Ixtarex.Engine. It currently finds Ixtarex.Templates only because nothing closer is named `Templates`. The other engine files are moving to the fully qualified `Ixtarex.Templates.TemplateIgnore` for the same reason. This is probably because something named `Templates` is becoming reachable from Ixtarex.Engine and would hijack or break the partial name.

I could add `using Ixtarex.Templates;`, as the new audio context component does. But that could still clash with a nearer `Templates` and pulls the whole namespace into scope. Qualifying each attribute fully is local and unambiguous. Here I keep the attribute's argumentless form rather than adding `true` as other files use, so behaviour doesn't change. A test should confirm that the project compiles and that template serialization still skips `Self` and `self`.